In the auto-download setting view model, the project kind code passed to the constructor is dropped. The object therefore does not know which project kind it belongs to. Anything that later reads that value gets an unset or default value instead of the one supplied. Both constructors should keep the value they are given.

Each of the two constructors takes a projectKindCode parameter, as its use shows. Each one subscribes AddButtonClicked and RemoveButtonClicked to RcAdd and RcRemove, sets Parent and hooks IsRegistered.PropertyChanged. The second also sets IsRegistered.Value from its argument. Neither one copies projectKindCode into the ProjectKindCode property, so the argument is ignored. Whatever reads ProjectKindCode afterwards, probably the add/remove handlers or the parent when it saves settings, sees a stale or default value.

The fix is to assign ProjectKindCode = projectKindCode in both constructors, placed next to the Parent assignment. That way it is set before any event can fire. Setting it in only one constructor would leave the other path broken. I still need to check whether ProjectKindCode has a setter that raises change notifications, since assigning it during construction should be harmless either way. A test should build the view model through each constructor with a known code and assert that ProjectKindCode matches.